The hand-kept binding sources for the push and cheat-verification libraries no longer match the style of the rest of the bindings. They carry Android namespace imports they never use, and the PushStorage default constructor is not declared the way the other JNI-backed constructors are. I want these files tidied so they build cleanly and consistently.

The PushStorage binding imports Android.App, Android.Graphics, Android.OS, Android.Text and Android.Widget. The class only needs System, System.Text, Android.Content, Android.Runtime, Java.Interop, Java.IO and its own data namespace, so I drop the other five. A sibling binding file has the same five unused imports, and I remove them there too. I keep Android.Content, because I can't rule out a use of it elsewhere in the file and should check before removing it.

I mark the parameterless PushStorage constructor as unsafe. The other JNI constructors probably build their arguments with pointers, and declaring this one unsafe gives its body the same freedom. That depends on the project allowing unsafe code, so the build settings need a look.

Separately, IOnVerifyListener and IOnTimeVerifyListener become partial interfaces. Their Register attributes and onVerify members need to live in the other part of each declaration. Both share the Java method name onVerify and differ only by the status type in the JNI signature, so that split has to keep the signatures intact.

A test should confirm that PushStorage still constructs through its default constructor. It should also confirm that callbacks for each listener still reach the matching OnVerify overload.